The test harness's Cut for the DIY game's Cut step doesn't act like a player. It reads the cutter mesh's vertices, uses reflection to reach a private offset field on the cut step, and raises finger and drag events directly. As a result it is tied to internals, and it doesn't exercise the path a real finger takes. Cutting should be done the way a player does it: a drag along each cut line from its start dot to its end dot, through the same drag command the scripted player uses. Then tests cover what players actually experience.

Right now `Cut()` goes through every `DIYMeshCutter` that isn't `IsCutOver` and handles each one separately. It takes the main camera from `DIYSceneManager` and reads vertex 0 and vertex 3 of the `SkinnedMeshRenderer`'s shared mesh. It uses reflection to pull `_cutOffsetPixel` out of `DIYStepCut` and subtracts it. Then it raises a finger down, a Started drag, Updated drags at the end point for up to 40 frames until the cutter reports it is done, an Ended drag and a finger up. This depends on the mesh's vertex order and a private field name. It also skips the input path everything else uses. The scripted "drag" command in Program cannot stand in for it yet, because it raises no finger down or finger up, and the cut apparently needs both.

The approach is to let the cut lines drive it. Each `DIYCanvasLine` has a `dot_start` and a `dot_end` child. Running the program's drag from one dot's path to the other is exactly what the player is told to do. For that I need a `PathOf(Transform)` that builds the player's path string: the ancestors' names joined with "/", and "#N" for the Nth active sibling with the same name. When there is no parent, the siblings are the scene's root transforms. The ordinal counts only siblings whose `activeSelf` is true, to match "shown". If the object itself is inactive, `IndexOf` returns -1, so nth comes out as 0 and the plain name is used. I should check that Program's `Find` resolves paths with the same counting rules.

In Program the drag needs to become a whole finger gesture when it lands on the scene rather than a UI drag handler. That means raising `FingerDownDetector` at the start position and `FingerUpDetector` at the end, with a duration of (frames+1)·deltaTime. The drag also stretches to 30 frames, about a second, instead of 5 steps. The old loop allowed up to 40 frames for the cut to finish, so the longer drag probably gives the cutter time to complete. I'll keep the UI case free of FingerGestures events, as it is now. Dropping the `IsCutOver` filter means every canvas line gets dragged. That is fine only if finished lines are gone or harmless, and I need to check that.

A test should run the DIY through the Cut step using only `Cut()` and confirm the step moves on once the part has left. It should also pin `PathOf` on duplicate-named active siblings, so that the second one gets "#2" and the first gets no suffix, and confirm that a scene drag raises a finger down before the drag and a finger up after it.